The library's XML doc comments call Azure's messaging service "Azure Message Bus" (sometimes misspelled "Meessage Bus"). The product is actually named Azure Service Bus. Users who read IntelliSense or generated docs may look for the wrong service or the wrong connection string. The documentation should consistently say Azure Service Bus.

In ClientConfiguration, the class summary and the summaries for NotificationMethod and ConnectionString call the Azure channel "Azure Meessage Bus" or "Azure Message Bus". That is both a typo and the wrong product name. The same wording appears in the event client's class summary, in its send-method docs, in a comment in the constants model above CheckAzureQueuePoolInterval, and in the Event model's note on the To property ("Azure Messagebus"). I'm fixing all of them together so the docs agree with each other.

This is purely a wording change. I'm not renaming the enum member the ConnectionString comment refers to, AzureMessageBus, even though the name is misleading. Renaming it would break callers and any serialized JSON configuration that uses that value, so the comment keeps that identifier as it is. Other typos nearby ("nototification", "interal", "depricated", "serializd") are outside this fix. No behavior changes, so there is nothing for a test to pin down beyond the build still compiling.